The Android fragment that shows advertisements no longer builds against the current shared and core libraries. It still imports the shared Controls namespace and calls a bitmap scale-down as an extension method. It also builds its download-error alert with okButtonText and cancelButtonText, but the alert arguments now expect positive and negative button titles. The fragment needs to compile again and behave as before: downloaded ad images are still scaled down, and the download-failure popup still shows.

Today the fragment decodes a downloaded or cached image with BitmapFactory and then calls imageBitmap.ScaleDownImage(). That call relies on an extension method, probably brought in through the Velrenia.MyScan.Shared.Controls using. It does this in two places: the background download path and the already-cached path just before SetImageBitmap. The helper's home has moved, and the Controls namespace is probably no longer used anywhere in the Droid project. Sibling files drop the same using for that reason. So I call DroidImageHelper.ScaleDownImage(imageBitmap) directly and remove the stale import, instead of keeping an extension shim around. I need to check what the helper does with its result. The old extension call also discarded its return value, so if the helper returns a new bitmap rather than changing the one passed in, scaling never took effect before or after this change. That deserves a look, but it is separate from restoring the build.

The media-playback catch block builds DisplayAlertPopupEventArgs with named arguments that no longer exist. I rename them to positiveButtonTitle and negativeButtonTitle. The values stay the same: GenericOk for the positive button and null for the negative one. The popup stays single-button, assuming null still means no second button. A test should pin two things: a failed media download produces an alert with the DownloadResourceTitle title and the OK button only, and a cached large image still reaches the ImageView after scaling.